In the hub, closing the notice board, the graveyard or the customise panel leaves the player frozen. The shared menu is recorded as closed, but the player's controls never come back. The hero should be able to move and use objects again as soon as one of these panels closes.

Right now `SetPlayersMenuState` only adds or removes the camera ID in `playersInMenu`. Nothing resets `controller.inMenu` on the character, so the `inMenu` flag set when the menu opened stays set. The notice board, graveyard and customise panels probably close only through this call and don't clear the flag themselves, so the player stays locked. I could make each panel clear `inMenu` in its own close path. But doing it once here, on a close, covers all three and any later caller. Opening stays as it is. I'm guarding the index against `theCharacters.Count` and against negatives, and also checking for a null controller, because a camera ID may have no character or no controller yet.

A test should open each of these three panels from the hub, close it, and check that `inMenu` is false and that the hero can use another object. It should also check that closing with an out-of-range camera ID doesn't throw.